The artifact inventory's sort menu has no test coverage. I want a test that opens the inventory window, uses the sort menu to pick an order, and confirms that the menu closes and the sort label shows the chosen order. That way, regressions in this common player action get caught.

The other tests in ArtifactJobsTests follow one pattern. They start at home with StartTests.StartAtHome, collect problems into a list, drive the UI through WinMgr and Click, and end by asserting that the problem list is empty. Nothing checks the artifact inventory's sort menu yet. I'll follow the same pattern: open the window with ShowArtifactInventoryWin, click sortButton, and check that sortMenu becomes active. Then I click one of the menu's entries. I pick the entry by its position among the grid's children, and I'll leave a comment saying that the second entry means quality high to low, because that ordering is an assumption the test depends on.

After the click, the menu should be inactive, and sortLabel should read the localized "artifact_sort" format filled with the localized name for SORT_QUALITY_HIGH_TO_LOW. I build the expected text from the MiscMessageMgr lookups rather than hard-coding strings, so the test holds across languages. Checking the label pins down that the chosen option actually took effect. The test doesn't inspect the artifact ordering itself.